Users can't duplicate a tool list today. The only way to get a variant of an existing list is to rebuild it entry by entry. We want to copy a list under a new ident and have the copy carry the original's tool entries, so people can start from an existing list and change it. The server test suite needs to cover this so the behaviour doesn't regress.

The list-job tests only check that the explorer endpoints page and count: a `$top=1&$count=true` read returns a count of at least the expected value and no more than one row. Nothing exercises duplicating a tool list. I am adding a handler that loads the source list without tracking, resets `Nr`, sets the new `Ident` and dates, saves it, and then moves the source's `ToolList` entries onto the copy through `ToolListCopying.CopyAllItems` before saving those too. It answers the copy's number, or a "Tool.NotFound" error when the source is missing. A shallow copy of only the header row would be easy, but it leaves the new list empty, and that defeats the purpose. So the entries have to come along. Routing the work through a second save means the copy's `Nr` exists before the items are reassigned.

The test I am writing starts the SQLite server and logs in. It takes the first tool list's `nr`, posts `{ ident = "Copy" }` to `/api/v1/ToolLists/{source}/Duplication`, and reads the new number from the body. It then fetches the copy and checks that its ident is "Copy". Ident alone could pass with zero entries, so I also open a scope on `factory.Services`, get `WTDataContext`, and assert that the count of `ToolList` rows for the source equals the count for the copy. That needs `System.Linq` and the DI extensions imported. The test assumes the seeded database has at least one tool list. The class comment now mentions duplication.